The alarm-cleared event processor still uses the old event type codes, business object type names and error severity names. The other event processors now use the current shared vocabulary, so this one is out of step and probably no longer builds against the shared enums. Please bring it in line. It should accept only the two alarm-clear events, one for equipment alarms and one for location alarms. It should look up the alarm's owner as a location for location clears and as a haul unit otherwise. Processing failures should be reported with the severity the sibling processors now use.

Today `ShouldProcessEvent` accepts `EQUIPMENT_MATERIAL_RANGE_CLEARED` and `STOCKPILE_LEVEL_VIOLATION_CLEARED`. The processing path starts with `BusinessObjectType.EQUIPMENT` and switches to `LOCATION` for the stockpile clear. The catch block logs `BUS_0003` at `ErrorSeverityLevel.ERROR`. The sibling processors, such as the zone alarm raiser, the deallocation processor and the measure processor, are moving to names like `ALARM_*` / `DEALLOCATE_*` codes, `BusinessObjectType.haulUnit` / `location` / `person` and `ErrorSeverityLevel.Critical`. This file refers to the old names, so it has to move with them or it will probably stop compiling once the shared enums settle.

The change is a one-to-one rename, not a redesign. The equipment clear maps to `ALARM_CLEAR_EQUIPMENT_ALARM` and the location clear to `ALARM_CLEAR_LOCATION_ALARM`. Equipment maps to `haulUnit` and location to `location`, which is the mapping the raising processor uses. That matters because the comment already says the lookup type must match the one used when the alarm was raised. If I mapped the types differently here, clears would look up the wrong object and silently skip. The severity moves to `Critical`, matching the other processors' replacement for the old error level. The branch condition that picks the location type must use the same code as the filter, or location clears would fall through to a haul unit lookup.

The rest of the method stays as it is: the `ALARMID` read, the silent skip on an unknown token, and the message parameters. The corresponding codes in the enums still need a check to confirm they exist under these spellings. A test should check three things. The filter accepts only the two clear codes. A location clear resolves its token as `location` and an equipment clear as `haulUnit`. A thrown exception logs `BUS_0003` at `Critical`.